Two problems in the parameter finder screen. Saving a template under a name that is already stored adds a second entry instead of replacing the old one, so the template list fills with duplicates. When exporting stepped jobs, a single element's pens all get the X/Y cell value, even pens not selected for that axis. Same-name saves should overwrite, and only the selected pens should be stepped.

On save, the code calls RefreshTemplates to reload from storage and then appends the new template. The comment says outright that a same-named stored template is not removed, so Templates ends up holding both, and the whole list goes to SaveConfiguration under "ParameterFinders". I'll drop every entry whose TemplateName equals templateName after the refresh and before adding. I'll collect the matches into a list first so I'm not removing while enumerating. Removing all matches, not just the first, also cleans out any duplicates saved earlier. The comment needs rewording.

In the export loop, the IsPenX and IsPenY branches write xValue or yValue to every markerPen of a single element. The comment admits this applies to all exported pens. For a single element I'll also require pensX.Contains(penNumber), or pensY for the Y branch. When markableGroupJob is not null, the property still has to be cleared to null on every child, so that path keeps its current behaviour. A test should show that an unselected pen keeps its original value on a single element while a selected one gets the cell value. It should also check that group children are still cleared and that a repeat save leaves one template with that name.